The thumbview sort control's name table no longer matches the sort options: the Rating and Name entries point at enum members that don't line up with the renamed `SortKind` values, Ratings and Title. Those two options need their menu labels back, so the build and the sort menu work again.

The constructor of ThumbviewSortControl fills sortKindNames with one entry per SortKind, pairing each value with a TR.Thumbview menu string. Two of those entries use SortKind.Rating and SortKind.Name. The SortKind members are now probably called Ratings and Title, so those keys are stale. Either the file no longer compiles, or the table has no labels for the members that are actually used.

I'll change only the keys to SortKind.Ratings and SortKind.Title and keep the existing TR.Thumbview.Menu_Rating and Menu_Name strings. Renaming the translation entries as well would spread into the language files, and the labels users see shouldn't change. I still need to check other uses of the old member names across the project, including persisted sort settings that might store the enum by name. A test should confirm that every SortKind value has an entry in sortKindNames.